In the process scene's root-to-leaf connectors, every elbow currently bends just before the split dots. The vertical runs end up crowded against the dots and the final horizontal stub is very short. The connectors should bend at a balanced midpoint so the branching reads clearly.

Each connector is drawn with SceneInk.Elbow from the root box's right edge at midY to a point at splitX - 0.02w, at the leaf's height by. Right now the call passes splitX - 0.05w as the bend position. That puts the vertical leg only about 0.03w left of the endpoint, so with several leaves the verticals stack almost on top of the split dots. The fix is to drop that final argument and let Elbow use its default bend. I believe that default bends midway, but I still need to confirm it in SceneInk.

The alternative would be to compute a midpoint X here and pass it explicitly. That duplicates what the helper already does, so omitting the argument is cleaner. I'll update the comment to match. When n == 1, by equals midY, so the line stays straight whatever the bend position. To check, I'll render with four leaves and look at where the vertical segment sits between rootRect.Right and the dots.